The loading test in MenuTests blocks a test thread for up to five seconds while it waits for the Play button click. Make the test wait asynchronously instead, so it frees the thread, but still fails if the click does not return within five seconds.

Right now LoadingFillsTheSliderThenClosesAndActivatesTheGameScene is a synchronous void test. It starts Run("click Play_Btn") on a Task and calls Wait(5000) on that task inside Assert.True, with the message "The loading view keeps the frame from ending". That ties up a thread while it waits. It also sync-waits on a task inside a test framework that supports async tests. And if the click throws, Wait probably surfaces the error wrapped in an AggregateException and not as the real exception.

I'll make the method an async Task and await the task with WaitAsync, using a timeout of TimeSpan.FromSeconds(5). That needs the System using. On timeout, WaitAsync throws a TimeoutException, so the test still fails. The custom assert message goes away, but the timeout remains the guard against the loading view blocking the end of the frame. A faulted task now rethrows its own exception directly. The rest of the test runs after the await, starting with the slider check against the 0 to 0.1 range. I still need to look at whether code after the await depends on running on the original thread or context.